After a shot is missed or the round is reset while the tracking camera is still following a shot, the camera ends up wrong. It reports Focus even though the miss or reset already changed its state, and a reset leaves it wherever the flight left it. The next shot's tracking then starts from a stale pose and state. A reset should return the tracking camera to the position and rotation it had when the scene started, idle and ready for the next track. A miss or reset that happens mid-move must not be overwritten.

The tracking coroutines in LocalMoveCamera slerp the camera along and then finish by setting curStatus to Focus. The track routine snaps to face m_midPos only when curStatus is still Track, but it sets Focus unconditionally afterwards, and the later routine does the same. If OnMiss or a reset changes the status while a move is in flight, the coroutine's last frame stamps Focus over it. OnReset stops only CorTrack, so any other routine that is still running can flip the state after the reset. OnReset also never moves the camera back. It only restores the offsets such as m_startAddHeight and m_startSide_MinRange, so the next track begins from wherever the last one ended.

I will make both coroutines set Focus only when curStatus is still Track, so an interrupted move leaves the new status alone. That guard covers every routine, which is better than trying to stop each coroutine from OnReset. I will capture the starting transform in the startup method, after the Camera is fetched. It goes into original_world_Pos, which is probably already declared elsewhere in the class, and into a new rotation field. OnReset then calls OnMiss to drop the camera out of tracking, and I need to check what state OnMiss leaves. After that it restores the stored position and rotation before resetting the offsets.

A test should start a track and then reset partway through. After the remaining frames run, it should find the camera back at its starting position and rotation and not in Focus. A plain completed track should still end in Focus, facing the mid point.